The CSV export for inventory and sale orders breaks when an order reference or product name contains a double quote, such as a reference like 12" R1. The quote ends the quoted field early, so whatever reads the file sees a broken row with shifted or merged fields. Such values should be written the standard CSV way, with the quote kept in the data and the row keeping the same number of fields, in both the inventory and sale export files. Empty references and names must still come out as empty quoted fields.

Right now both `CreateInventoryOrderAsync` and the sale export build each row with one interpolated string. They wrap `order.Reference` and `line.Product?.Name` in double quotes and only replace null with an empty string. Nothing handles a quote inside the value, so a reference containing `"` closes the field in the middle of the text. A semicolon inside a quoted field is already fine. The quote is the only character that breaks these rows.

I want to double embedded quotes, which is the usual CSV convention, and not strip or replace them. Stripping would silently change the user's reference, and doubling keeps the value intact for any reader that follows the standard. I'll add a small private static helper that takes the raw string, treats null as empty, and doubles quotes. That way both row formats call the same thing and the `?? ""` fallback lives inside it. Switching to a CSV library would be too much for two hand-built rows whose exact layout the receiving side depends on. I'll apply the helper to the reference and product name in both the inventory and sale rows. These are the free-text fields. Whether `order.UserID` or `line.ProductID` can ever hold a quote still needs a look. Line breaks inside a name would be another case to check.

The test helper that creates orders needs an optional reference parameter so a test can pass a quoted value. The test should export a counted inventory order with reference `12" R1` and check the exact file content, with the quote doubled and every other field unchanged. The existing R1 case should still produce the same output as before.